When a report's last detail row ends near the bottom of a page, the summary band is still printed on that page. It overlaps the bottom margin or spills past it. The summary should move to a fresh page when it doesn't fit below the last row. The print routine should also stop leaking the GDI brushes, fonts, pens and string formats it creates on every page.

In the print-page handler, the detail loop increments rowsProcessed after each row. Once it passes rowsCount, the loop sets ev.HasMorePages to false and breaks, and the comment says outright that the footer position is not checked. So whatever bandY is at that point, the summary gets drawn on the current page, even when bandY plus SumaryBand.Height runs past ev.MarginBounds.Bottom. The fix is to set HasMorePages to that comparison instead of a hard false. That requests another page exactly when the summary won't fit. The follow-on page then has to draw only the summary and not re-emit rows. That logic probably sits in the summary-drawing branch further down and still needs a look, along with how the state is reset between pages. Edge cases worth a test: a summary that fits exactly at the margin, which stays on the page because the comparison is strict; one that overflows by a single unit; and a report with no rows at all.

While I'm in here, each part of a row's text allocates a new StringFormat just for MeasureString and never disposes it. I'll wrap it in a using block. The header code creates the green, yellow and white brushes, reportNameFont and pen2 without releasing them, so I'll dispose those after the final DrawLine.